The shared RenveRix.common library has reorganised its constants. Consts is now a single static class rather than a namespace, and several enum members have new names: publish-location modes, return codes, save results and connector types. The desktop SharePoint utilities no longer build against it, and neither does the rest of ZenneLia.desktop. The file needs to compile against the new library while behaving exactly as before. That means blocking activation when specific-location mode has no upload library, and opening a file read-only when check-out fails. It also means dropping a missing project from the recent list.

Today this file imports RenveRix.common.Consts as a namespace and also imports RenveRix.common.utils. It refers to ECMPublishLocationMode and ReturnCode unqualified. Consts is now a static class, so a plain using no longer brings its nested types into scope. A using static directive does, and it keeps every existing unqualified reference readable. Another file in this change uses a Consts alias with qualified names instead. That would force me to prefix every reference here for no gain, so I prefer using static in this file. RenveRix.common.utils probably no longer exists or is not needed, so I drop it.

Bringing the Consts members into scope this way probably introduces a second type named Project that clashes with DxAPI.Project. I pin Project to DxAPI.Project with an alias so that existing uses resolve the way they do now.

The real risk is the member renames, because each must map to the same meaning. The specific-location check that blocks SharePoint activation on an empty UploadDocumentLibraryName moves from ASPECIFICLOCATION to Manual. The check-out failure branch must still catch both the generic failure and the already-checked-out-by-someone-else case, which become ErrorCheckOut and ErrorFileCheckOutByOtherUser. In that branch the user sees the message, ok goes back to true, and the project opens read-only. The missing-project branch that calls Persistance.Instance.RemoveProject now keys on ErrorFileNotFound. I should confirm that the library raises that code where it used to raise the project-not-exist code, and that it is not also returned for unrelated missing files. Otherwise an entry could be dropped from the recent list wrongly.

The sibling ECM files need the same treatment, and the remaining unshown ones still need a look. A test should pin each of the three branches to its new enum value. The cases are activation failing in Manual mode with no library name, both check-out codes leading to a read-only open, and ErrorFileNotFound removing the recent entry.